Chip carries its payload in a custom `Tag2` field, even though every WinForms Control already has a `Tag` property for exactly this. The duplicate field is confusing. Chips should use the standard `Tag`, and their callers and tests should keep working unchanged.

Chip derives from Control and declares its own public `object Tag2`. Its summary says `Tag2` holds what the chip stands for: a MetricDef for metric chips, a TestProfile for profile chips. Control already exposes `Tag` as an object slot for arbitrary data. So the extra field duplicates built-in behaviour, and readers have to wonder whether `Tag` and `Tag2` mean different things. Nothing in Chip itself seems to read `Tag2`, so I can drop the field and fix the doc comment to name `Tag` without touching the control's logic.

Every user has to move with it. In MainForm that means the metric chips' initializer and click handler, the text refresh that casts `c.Tag` to MetricDef, and the profile chips' initializer, Click and DoubleClick handlers. It also covers the reference match in the profile selection loop, which keeps using ReferenceEquals against `Tag`. The UI test that finds the ping_avg_ms chip through `_metricChips` casts the payload too, so it must switch to `Tag`. Clicking that chip should still set `_metric` to ping_avg_ms.